Appending to an existing TalmeRia export file does not work. When the importer is asked to keep the current file, the earlier rows are not kept with the new ones. A write that starts past the first address writes the wrong range. When a run has nothing to upload and the progress window was never shown, or has already closed, the run fails instead of just reporting that there was nothing to send. Cancelling before a list key exists, or when the server cancel fails, does not stop the write. The export must keep every row, and cancel must always take effect.

When the importer is not creating a new file, the constructor opens the existing file with File.OpenRead and hands that stream to the CsvWriter. That stream is read-only, so nothing can be appended through it. The file is also written through QBAddressList.AddEncryption as a single stream, so new rows cannot simply be added to the end of the existing bytes. I will read the whole file back through AddDecryption into a MemoryStream, recreate the file through AddEncryption, write the old content first, and give the CsvWriter that stream. Holding the old rows in memory is acceptable for one list export. I still need to check whether CsvWriter writes a header of its own on this path. The companion BatchWriter now writes its header only into an empty file, and its zip step now releases both files on every exit.

Write checks offset against addresses.Length, but the loop runs while i < length. With a nonzero offset it therefore stops too early, or writes nothing at all. The bound should be offset + length. In the empty-run branch, JobControl.Progress.Tell is called unconditionally. If no run has shown the window, Progress is null. I will only call Tell when Progress is non-null and not disposed, and otherwise log the message with Logger.Log.

Cancel returns early when ListSettings.ListPk is null. It also sets cancelRequested only after Core.Synchronizer.CancelDaqiJob returns. So a missing key, or a failed server call, leaves Write running. Setting the flag first makes the next address throw CancelException in every case.

A test should pin down three things. First, flushing an importer that was given no addresses deletes the file, with the progress field forced to null. Second, writing one address at offset 0 and then appending at offset 1 with length 1 leaves both vendors in the list. Third, the batch writer uploads both rows under a single header.